When a downloaded sample file cannot be written to the drive folder during an Apex download, the failure needs to be reported as an unresolved error. No half-filled drive should be left behind. Partial data must never look like a finished download, and a test should guard this.

The Apex tests cover simulator behaviour such as block numbers tried with two and three digits, but nothing covers what happens when writing a sample file fails partway through. I want a test that starts the "apexunwritable" run and blocks the file "7654321_2024-06-01_09-00-00.csv" once the status shows block 3 of 3. It then waits for SRGeneral.UnresolvedError and asserts that ProgramRun.Drive does not exist, so no drive is created from partial data. The same pattern applies to the CEL-24x run file test.

The block works through a shared helper, BlockFileWhenShown. When the status text matches, it makes a folder with the file's name inside the virtual drive folder, so the later file write fails. Hooking the status text lets me time the block to the last block without changing the production code. The run has to start before the simulator so the handler is in place first. The Apex download code probably still needs a look to confirm that a write error reaches the unresolved-error path and that the drive folder is cleaned up.